When an NPC's sword hits the player, the player's health does not go down. The hit is registered, but no damage is applied. A sword strike on the player should take off the base damage of the NPC's equipped weapon at its current upgrade tier. Combat with armed NPCs is meaningless until it does.

In NPCWeaponController, the hit handling branches on colFound. In both the single-collision case and the default case, when attackTag is "Player" it calls PlayerController.GotHit(0). So every sword hit on the player is counted but deals zero damage. The fix is to pass in the damage that nPC's EquippedWeapon defines, taken from Tier indexed by nPC.UpgradeLevel and reading baseDamage. I'll do the same in both branches so they stay consistent. I'm pulling the value from the weapon rather than hardcoding a number, because the weapon data already describes the damage per tier. Indexing Tier by UpgradeLevel assumes the weapon has an entry for that level, which probably still needs a look for weapons with fewer tiers. The NPC-versus-NPC path, DisableAllAttack, stays as it is.

The existing combat test should extend to a player target. I'll create an inactive object named NinjaShape1 carrying ALife and a PlayerController wired to that life. Then I set attackTag to "Player" and give the NPC a weapon with baseDamage 25 in its first tier. I trigger SwordAttackCallback and feed the player's BoxCollider into frontCollider.onTriggerEnter. The test should assert that health drops to 75, which pins down that the tier's baseDamage is what gets applied.